The slope-indicator code is harder to read than it needs to be. The flag for a standable hit is called `isRoadSlopeValid`, but nothing about it concerns roads. The two indicator textures each build their own hand-made opaque black colour instead of using the built-in one. The cross texture also borrows `yRange` as its line half-width, so changing the vertical scan range quietly changes how the cross marker looks. I want clearer names and the texture appearance separated from unrelated settings, without changing what players see today.

At present the particle loop computes `isRoadSlopeValid` as `result.IsStandable && result.Angle < 50.0f`. It uses that value to pick the particle colour, and again inside the density loop to choose between `_standableParticlesList` and `_nonStandableParticlesList`. The comment right above it already talks about whether a hit is "shown as standable". I will rename the local to `isStandableSlope` in both places it is used. The condition itself stays exactly as it is, so which hits count as standable does not change.

Both texture builders set background pixels to a locally built `new Color(0, 0, 0, 1)`, one named `blackBase` and the other `blackbase`. That value is the same as `Color.black`, so I can drop both locals and call `Color.black` directly. The ring texture's radii (0.46 and 0.24 of `size`) and its white fill stay untouched. The bigger issue is the cross texture, which sets `thickness = yRange`. The comment says this gives lines 10 pixels wide on each side, so `yRange` probably equals 10 today. I should confirm that value before hard-coding it, because if `yRange` is something else the marker's look would change. I considered adding a separate config value for the thickness. A fixed 10f is enough, though, and it removes the coupling without adding a new setting. I will rewrite the comment to describe the width on its own terms.

One thing to check is whether `yRange` is also read anywhere else, such as in texture caching or for some reason tied to the cross width. Other uses of `yRange` for scanning should carry on as before. For testing, the cross texture should be pixel-identical to today's output for the current `yRange`, and should no longer change when `yRange` changes. Both textures' background pixels should be opaque black, and the standable and non-standable particle lists should get the same entries as before.